The scene registry has no entries for the ducks mini-game scene or the boxes scene, so loading either by name (from the menu or directly from the debug setup) has no builder. Both scenes should build like the other prefab-backed scenes, so the ducks flow can be played and tested end to end.

The registry maps scene names to builders: Preload makes a splash object, and MainMenu, BattleScene, the debug menus and the test scenes call Spawn with their own name. DucksScene and BoxesScene have no entry. So a request for either name probably finds no builder, both from the Birds button path and from a test that calls Engine.LoadScene directly after Host.Scenes.Register. I am adding both entries in the same Spawn form as their neighbours. That fits because the ducks scene is driven by a DucksManager that lives in the scene content rather than being created in code, and no custom builder like the preload splash is needed. I place the entries beside BattleScene.

Other ducks work goes in alongside this. DucksManager now starts its wave once the player object is set up, not during reset, and it only tallies GoldCollected instead of paying the player at once. The second-chance button in BattleEndScreen falls back to DucksManager when no BattleManager exists. Tests should check two things. First, that going from the menu lands in DucksScene with the ducks_field level and a 1:00 timer. Second, that StartScene on both new names builds without logged errors. I still need to confirm that prefabs named DucksScene and BoxesScene exist for Spawn to find.